A progress copied before the player finishes any level can hold an empty value for a key. When it is restored, that key is stored as an empty string and read back as empty, not as its default. A new player should still get the default progress and reach the start screen.

Right now getPrefsData calls PlayerPrefs.GetString(key, defaultData(key)). The fallback is used only when the key has never been written. The restore at start can write an empty string, as with a clipboard value like "AI_KEY: ". After that, the key exists, GetString returns "", and the default from DefaultContants is never used. Code that parses this value then gets nothing to work with, and the game probably never reaches TStartScreenWindow.

I could guard the restore so it skips empty values. But other paths might also write an empty string, so it is more robust to make the reader treat an empty value like a missing one. I'll read the plain string and fall back to defaultData when IsNullOrEmpty is true, and update the summary comment to match. One trade-off: an empty value can no longer be a real stored value, which seems fine for JSON data. The test should seed an empty AI_KEY and then check the default currencies, energy and items, and that the start screen window appears.